Reduced panel results come back empty or wrong. The lookup passes Robot our own panel index rather than the number Robot gave the panel when it was baked. Each result also forgets the cut position it was taken at, so downstream consumers cannot tell which cut it describes.

Right now, for each id in mIDs the loop fetches the RobotPanel and calls Reduced on the finite-element result server with sa.mIndex, mPosition and mCase. A result is added only if Reduced returns non-null. But mIndex is our model index, while Robot numbers panels in its own order. Elsewhere the bake now writes the Robot number through the Number setter, and Number falls back to mID until that happens. So the query should use sa.Number. That gives the right Robot panel after a bake and behaves as today before one. I keep mIndex as the id stored in ResultPanelReduced, since consumers key results by our model ids.

I also set mCutPosition on each result from mPosition so the cut is not lost. Panels with no reduced result are still skipped, and the list keeps mIDs order. A test should bake a model in which Robot's panel numbers differ from ours, seed results by Robot number, and check that the right panel's values come back with the right cut position.